The expedition countdown loses time on its first tick. When the remaining time is set, the first decrement also subtracts however long the object existed before that call, so a fresh countdown can start short or jump. The countdown should measure only from when it is set.

The countdown coroutine subtracts real elapsed time, computed as realtimeSinceStartup minus lastTime, then stores the new time in lastTime. As the comment says, lastTime starts at construction. When SetRemainTime gets a positive value, it stops any running coroutine and starts CountDown, but lastTime still holds the construction time or the last tick of an earlier run. So the first tick removes that whole gap from remainTime. That gap could be minutes, or longer if the countdown is set again after going idle.

The fix is to set lastTime to the current realtimeSinceStartup just before RunFiber starts CountDown. I don't want to reset it inside CountDown. Resetting at the start point keeps the loop simple and puts the start clock together with the restart. A restart also has to discard stale time, and this covers it. The comment above the subtraction needs updating to match. A test should set a remaining time well after construction and check that the first decrement is about the time since the call, not since construction. A second test should restart the countdown and check the same thing.